The explosion pool's names still talk about missiles: its index field and its public method for enabling or disabling every pooled object both use "missile". That misleads anyone reading or calling the class. The pool should use explosion naming throughout, with no change to how explosions are picked, cycled or toggled.

ExplosionPool holds an array of Explosion objects and a round-robin index, currentMissile. Start disables everything through SetAllMissilesActive(false). SelectNextExplosion logs, triggers the explosion at the current index, increments it, and wraps to 0 once it passes explosionPool.Length - 1. The logic is fine. The names just look like they came from a missile pool, so a reader could think this class manages missiles. I'll rename the field to currentExplosion and the method to SetAllExplosionsActive. I'll also update the Start call and the index variable name inside the debug message. I'm not adding a wrapper under the old method name, since a straight rename keeps the class clean.

SetAllMissilesActive is public, so it can be reached from outside the class. I still need to search for other callers, including any events wired up in the editor, which won't show up as compile errors. The behaviour doesn't change. The wrap-around still resets to 0 after the last element. A quick check that consecutive SelectNextExplosion calls cycle through every entry and return to index 0 is enough to confirm nothing moved.